The points-reduction settings view model no longer lines up with how the app's enums are now organised. The "never reduce" option is called Never rather than No, and the enum type shares its name with the view model's PRT property of option items, which gets in the way wherever enum values are named. The Never message and the Seconds/Minutes/Hours shortcuts (five seconds, one minute, one hour) must keep working, so the page builds and behaves as before.

The view model has a PRT property holding the option items, built from Enum.GetValues(typeof(PRT)). Inside typeof the name means the enum type. But in expressions such as PRT.No or PRT.FiveSeconds.Text(), C# looks up the member first. So PRT binds to the property, not the enum, and those member accesses cannot resolve. The enums now live together in the Japanese.Enums namespace, and the "no reduction" value is Never. GetPrtMessage compares Settings.Prt against a value that no longer exists, and the time-unit switch names three enum members through a name that now means the property.

I will qualify each enum use as Enums.PRT.Never, Enums.PRT.FiveSeconds, Enums.PRT.OneMin and Enums.PRT.OneHour. That should resolve from the Japanese namespace, probably where this class sits. I will also update the summary comment to say Never. Renaming the PRT property would also remove the clash, but the page's bindings probably use that name, so it would touch more than the clash needs. The PTI view model has the same property-versus-enum clash with Five and Sixty, so it gets the same qualification. Never is the first enum value, and the early return in GetPrtMessage comes before Prm is read. A test should check that Never returns the no-reduction text without looking at Prm. It should also check that choosing "Seconds" marks the FiveSeconds item "E" and stores its Id under SET.Prt. I still need to check that Text() gives the same names the ParamViewModel items carry.